The battle flow tests cover starting, ending and rematching a battle, but not the popups a player actually meets at those moments. The result screen, the pause menu and the tutorial guide dialog have no coverage, so a regression in any of them would go unnoticed. I want tests that check what each one displays and what each answer does: resuming, restarting or leaving a stage with confirmation, the tutorial's cut-down pause menu, and the guide dialog's layout, message and voice. The test pause prefab also has to be built the way the real one is laid out.

Right now the test helper that builds the pause popup prefab hangs the continue, restart and exit buttons directly off the root and never sets an animation object. That is enough for the existing tests, which only open popups indirectly. But PausePopup probably positions and animates a body transform taken from its `animationObject` field, using the `PopupPosition` attribute. With no such object, a test that passes `PopupPosition` has nothing to check, and the popup may not even open cleanly.

So I'll give the prefab a `Body` child carrying a `TweenScaleWithBounce`, assign it as `animationObject`, and move the buttons under it so they travel with the body as the real layout does. I'll set the tween's duration to 0.3 and leave it disabled so it only runs when the popup starts it. A test can then assert that "0,40" lands the body at (0, 40, -1). The -1 z is probably the popup's own depth offset, so the test should pin it without explaining it.

To open a popup directly, I'll add a small helper that turns name/value pairs into a Definition's attribute map, keyed by the popup type number, and hands it to `PopupManager.ShowPopup`. That follows the way popups are fed in the game, and it is simpler than driving the game to the exact moment each popup appears. The callback records responses but skips `FinishShow` and `FinishHide`, so the list holds only the player's choices and indices like `answers[0]` stay stable.

The result popup test covers a PVE win: yellow title colour, the second dummy hero playing "Hurray", and the gem row visible. A FakePVP draw should use the win background (sprite id 0), hide gems, move coins to y -50, and show no ResultItem even though an item was picked up. Pressing Escape should then return to the Map scene.

For pause, I'll check that Escape answers Cancel and closes the menu. Restart should ask "Restart this stage?". Cancelling leaves the pause menu up, and confirming answers Confirm and reloads InGame. Exit should ask "Leave this stage?" and answer Close. If a tutorial was active, it should also clear `ActiveTutorial`, set `isPassedTutorial`, and land on Map. In the Tutorial scene, the pause menu should hide restart even when a restart label is given, shift continue to x -120, and exit at once without confirming.

For the guide dialog, I'll register the voice clip under its resource path so the popup can find it. Then I'll check that direction RIGHT puts the character sprite at x 124, the message key resolves to "Thunder, hold the arrows to move.", the next button shows when labelled, and the voice plays. Pressing next answers Confirm. A step with a `nextSection` and no direction or label should put the sprite at -124 and hide the button. Pressing next there should answer Close and destroy the dialog, which the test checks with Unity's null comparison after a short run.